When the central island's crossing region is built, the width targets that point at the right-hand alignment m_oAlignment_R are paired with the left gradient profile. The corridor then takes its elevations from the wrong side. Both the RECHTS and LINKS width targets that use the right alignment need to follow the right-hand profile.

In the block that sets up m_oBaselineRegionCrossingL, AddTargets_Breite is called twice for RECHTS and twice for LINKS. One call in each pair uses OriginAlignment with OriginProfile, and the other uses m_oAlignment_R. That second call is passed m_oProfile_GradienteL, which is the left gradient profile. This looks like a copy-paste slip: the alignment was switched to the right side but the profile was not. The right alignment then gets a profile that was probably built along a different alignment, and the stations and elevations will be wrong or will not resolve.

The fix is to pass m_oProfile_GradienteR in both of those calls and leave everything else alone. I should check that m_oProfile_GradienteR is the profile created along m_oAlignment_R and is already set at this point. The oval-left branch that follows probably pairs the left alignment with m_oProfile_GradienteL and needs a quick look for the mirror mistake. A test should build the island this branch covers and check that the width targets for the right alignment refer to the right gradient profile.